The level range of 1 to 200 is written as bare numbers in many places: enemy presentation, enemy configuration, the tamer progress UI, Feralis stat scaling, validation of rewards, events and evolution recipes, and character experience gain. If the cap ever changes, these copies will drift apart without anyone noticing, and clamps, validators and "MAX" displays will disagree. Every place that bounds a level should follow the one range the progression curve defines.

Right now this enemy file clamps `_presentationLevel` with `Mathf.Clamp(..., 1, 200)` in four places: initialization from settings, the stats refresh, the spawn-state setup and `ApplyStatusConfigurationObserversRpc`. The same literals turn up in `SetConfiguration` on the other enemy component, in the tamer progress state (where `RequiredExperience` is zeroed at `Level >= 200`), in the Feralis stat level offset, in `IsValid` checks for events, rewards and the progression snapshot, in the experience-gain loop that stops at 200 and resets experience there, and in UI code that shows "MAX" or a full bar at 200. Nothing ties these numbers to `ExperienceCurve`, even though the curve is what decides whether a next level exists.

I'll use the range `ExperienceCurve` publishes, `ExperienceCurve.MinimumLevel` and `ExperienceCurve.MaximumLevel`, everywhere instead of adding a per-file constant. A local constant would just move the duplication around. In most files outside the Progression namespace I qualify it as `Progression.ExperienceCurve`. The evolution recipe check keeps `minimumLevel >= 1` and only swaps the upper bound.

With the current values of 1 and 200, behaviour must not change. A test should show that clamping level 0 gives 1 and level 250 gives 200, and that the presentation level, `SetConfiguration`, the tamer progress state and the stat scaling all agree on those bounds. Experience gain should stop at the maximum level and reset `characterExperience` to 0 there, and the validators should still accept levels 1 and 200 and reject 0 and 201. Any other remaining literal 200 in the project still needs a search.